The Town scene currently holds only the Street room. Nothing connects it to the shop, the train to Limbic, or the ring fight. Street also has no walls, quest triggers or ambient life. Town should be walkable and travelable so the chapter-one content can actually be played and tested in that scene.

Right now the Town build function creates the Rooms object, adds a RoomList, and fills it with a single room from TownStreet. TownStreet places a few sprites, the crate and its point, and the bag, then returns. Its own summary says the room's portals are set afterwards, yet nothing links Street to anywhere else. The shop door is probably a bare sprite with no collision around it. I could put all of it inside TownStreet, but the travel pieces (walls, the shop door and its portal, the hops, the train, the lift) and the quest triggers and street life are large. Two helpers on the partial Scenes class are easier to read. TownStreet calls them right before returning the room.

The list also needs the shop room, so I build TownShop next to TownStreet. Then TownRing gets the finished RoomList, because it appends Ring and Yard and adds the RingGate to Street. That means it has to run after m_Rooms is set. TownStreetTravel copies room.m_Portals into a list, appends to it and assigns the new array back, so any portals already there stay. A test should confirm that Street's portals include the shop door, the lift and StreetBackDoor, that TownShop can link to them, and that the room list contains the Street, Shop, Ring and Yard rooms.